Two culture-dependent tests, the Sammelangabe sort test and the Passung fit-table test, each repeat the same boilerplate. It saves the thread's current culture, switches it, and restores it in a finally block. This duplication is noisy and easy to get wrong in the next such test. I want one shared helper in the test host that both tests use, with the tests behaving exactly as before.

Today, CopiesAreOrderedByTheNumberInTheSamplingLengthWrittenWithCommaOrDot and SizesAndDeviationsWithEitherDecimalSeparatorAreReadUnderEachCulture both capture Thread.CurrentThread.CurrentCulture and set a new CultureInfo from the theory's culture string. They run their body inside try and put the old culture back in finally. That is the only reason these files import System.Globalization and System.Threading. I'll add a static Host.InCulture(string, Action) that does the save, set and restore itself, with fully qualified type names, and have each test pass its body as a lambda. Host already holds static test helpers like PumpUntil, so a static method there fits better than a base class or an xUnit attribute, and it keeps the change small.

The restore must still run when an assertion throws inside the action, so the try/finally moves into the helper unchanged. The using Host block in the Sammelangabe test sits inside the lambda, so it is disposed before the culture is restored, which is the same order as now. The System.Threading using goes away in both test files, and System.Globalization goes away in the Sammelangabe file. The Passung file probably still needs a check for other CultureInfo uses before its Globalization import is touched. The existing theories already cover the helper, with no new test needed.